Reading the density grid (DEM) and density files breaks on machines whose locale uses a comma as the decimal separator: a value such as "34.0" is misread or rejected. Every numeric input file should parse the same way in any locale, always with "." as the decimal point.

The domain loader that reads a point file already parses each token with double.Parse and CultureInfo.InvariantCulture. The density readers, dst_GenDenByDEM and dst_ReadDenFile, probably still parse with the thread's current culture, and I still need to check that. The existing test only feeds them integers like "34" and "3", which parse the same in every locale, so the fault never shows. Under a German culture, "34.0" is either rejected or read as 340. That changes the cell size or density and so changes the mesh.

Rather than adding InvariantCulture at each parse site, I want one shared parsing function that all the file readers use. That way the point-file reader and the density readers cannot drift apart again, and the point-file loader just calls that function instead of its inline lambda. The test sets CurrentCulture to "de" and writes fractional values ("34.0", "3.0") into both the DEM file and the density file. It then asserts the same refinement results as before, so any locale-dependent parse fails the test. The culture change stays on the test thread, so I should look at whether it affects later tests.